Once any enemy dies, the enemy health bar on the HUD cannot be seen again. Hitting a living enemy, such as the Hare after another enemy has died, should show its bar as normal. A dead enemy should hide the bar once, when it dies.

At zero health, `checkDeath` disables ShooterControll, sets the AI's Death flag and calls `hideEnemyHealthBar` on the HUD's EventHandler. `Update` and `LateUpdate` call it every frame. So a dead enemy keeps hiding the shared enemy panel twice a frame for as long as it exists. When another enemy is damaged and its bar is shown, the dead one hides it again almost at once. The hiding should be tied to the moment of death, not to the state of being dead.

I gate the HUD call on the component's `death` field and set that field to true after it. I still need to check that `death` starts out false. Disabling ShooterControll and setting the AI's Death flag still happen on every call; they are harmless to repeat. I leave them alone and update the doc comment to match. If anything ever raises health again, `death` stays true, which probably needs a look. A test should kill one enemy, then damage another, wait briefly, and assert that the enemy health panel's alpha is 1.